The controllers are full of small clutter that makes them harder to read and review. There are temporary variables that are assigned and returned on the next line, result objects created only to be overwritten, a field named like its type, redundant ToString calls inside interpolated strings, and odd exception variable names. The universal fans controller should be tidied the same way as the other controllers, and the endpoint behaviour and responses should stay exactly as they are.

In UniversalFansController the field holding the ExpancionBd instance is named ExpancionBD, which differs from its type only by case. That is easy to confuse with the type itself and breaks the lower-camel convention for private fields. I want to rename it to expancionBd and update the constructor and the deactivation method. Other controllers are getting the same treatment: TareasBD objbd becomes tareasBd, and names like AddInstaUser become usuario. So this file should follow the same pattern.

The rest is dead-weight removal. The deactivation method builds a new mResultadoBd and then immediately replaces it with the result of ActDesctExpancion, so the allocation does nothing. I can set flg_act to 0 and return the call's result directly. Create and FreeUser each store the service result in a local only to return it. I'll return the call directly instead. The fan-count message interpolates countfans.ToString(), which is redundant because interpolation already formats the value. In FreeUser the catch variable x becomes ex.

I'm keeping the try/catch blocks and their rethrow-with-message behaviour. Changing how errors surface is a separate decision that could affect callers, and this pass is meant to leave behaviour alone. A test for this should pin down three things. The update endpoint's string should keep the form "Se actualizaron N fans". Create should still return the service's result. The deactivation endpoint should still send an object with flg_act set to 0 to ActDesctExpancion and return whatever it reports. Nothing outside this class should reference the private field, but a quick search for ExpancionBD is worth doing.